The loop that walks the children of the "channels" element names its per-item variable `channels`, even though each item is a single channel. This makes the loop confusing to read, because `channels.Name` and `channels.Items` look like they belong to the whole list. I want the loop variable named for what it holds, with no change in behaviour.

Right now the foreach goes over `_Parser.Find("channels")[0].Items`. The iteration variable is called `channels`, the same word as the element being searched for, and close to `chs`, the Channels collection being built. Inside the loop the code switches on `channels.Name` to choose between "user_channel", "radio_channel" and the other cases. It compares the name again to set `ch.Kind` to User, Radio, Event or Tv. Then it iterates `channels.Items` to read fields such as "id". Each of these reads as if it acts on the whole collection, when it really acts on one child node.

I'm renaming the variable to `channel` and updating every use inside the loop body. That covers the switch, the three `Equals` checks and the inner foreach. Nothing else changes: the `[0]` index still throws when the response has no channels element, and `chs.Add(ch)` happens in the same place. The name `channel` doesn't clash with the `Channel` type, because C# is case-sensitive. I still need to check that no other local named `channel` is in scope. Since this is a pure rename, existing parsing tests should pass unchanged. A test that feeds each channel kind and checks the resulting `Kind` would confirm it.